Several small faults in the form window need fixing. If the current process matches a window title before another instance does, a second instance with the same title goes undetected. The eBridge forwarding info file points at the wrong save path. A failed PDF conversion during export is only logged, so the export still looks successful. Restoring the window by double-clicking the title bar does not work.

AnotherWindowExists takes the first process whose MainWindowTitle matches and then returns false if that process is our own. If our process is listed first, a real second instance is never checked. I'll exclude the current process id inside the FirstOrDefault predicate, so any other match is found. The old id check after it becomes redundant but does no harm. After saving in eBridge mode, CreateForwardingInfoFile gets savePath. That is probably not the path the form actually ended up at, so I'll pass _infoManager._savePath instead. It's worth checking how that field is set on every save path.

In the PDF export, the catch around the conversion logs the exception and carries on. I'll log it and rethrow, so the export action ends with exit code 1 rather than appearing to succeed. Callers that relied on the swallow need a look. In the WM_SYSCOMMAND handler, Windows sets the low four bits on its own commands. A title-bar double-click arrives as SC_RESTORE | 2, so the switch misses it. I'll mask with 0xFFF0 only when the value is at least 0xF000, so our own menu IDs such as _SettingsSysMenuID still match whole. Tests should cover a duplicate-title process when our own process is listed first, the rethrow when the PDF conversion fails, and that a restore command carrying low bits matches its case while the menu IDs still match.